In the splash screen supervisor client, the message types it receives have names that do not match the events they raise. StringStatus raises ShowCurrentStatus, ProductVersion raises ShowCurrentZALLABEXVersion, SiteName raises ShowCurrentHost, ExpandMessage raises ShowViewFromTray, and so on. Anyone reading the dispatch, or a log line that prints the type, has to translate between the two vocabularies. Each message type should carry the name of the event it triggers. The messages must still arrive and be handled exactly as today. The client also needs to keep building against the framework's observer data contracts.

The message handler in the supervisor proxy switches on message.Type and turns each SupervisorMessageType into one event. Some payloads are strings read with Marshal.PtrToStringUni: the status, the pipe-separated version string, the site name and the base64 advertisement. Others are integers read with Marshal.ReadInt32: the time zone offset, the copyright year, and the hold-shift flag, where only 1 reads as true. The CloseSplash and ExpandMessage cases carry no data. They log and raise StopSplash and ShowViewFromTray with EventArgs.Empty.

The mapping itself is correct. The problem is that two names describe every message. StringStatus, TimeZone, News, MessageIfShiftIsNotPressed and CopyrightYear describe the payload or its origin. ShowCurrentStatus, UpdateTimeZone, ShowNews, ShowMessageToHoldShift and ShowCopyrightYear describe what the client does with it. MessageIfShiftIsNotPressed and ShowMessageToHoldShift even read as opposites at first glance. I want one vocabulary, and the event names are the one the rest of the splash client already uses. So I rename each enum member to its event's name: ShowCurrentStatus, ShowCurrentZALLABEXVersion, UpdateTimeZone, StopSplash, ShowNews, ShowMessageToHoldShift, ShowCurrentHost, ShowCopyrightYear, ShowViewFromTray and ShowAdvertisement.

I could leave the enum alone and add comments that pair each case with its event, or put a description attribute on the members. Both keep the mismatch in the code that people actually read, and comments drift. The switch is already one case per event, so a straight rename is the smallest change that removes the translation step. The case bodies stay as they are. The payload reading, the lifetime note on the string buffer, the pipe separator on the version and the 1-only rule for the shift flag do not change.

The risky edge is the wire contract. These messages come from another process, so the renamed members must keep their integer values exactly. I will check the SupervisorMessageType declaration in the client contract and make sure every value is explicit or kept in the same order. I also need to check whether the sending side shares this enum. If it does, it must be renamed in step. The log lines format message.Type with {1}, so the logged text changes from StringStatus to ShowCurrentStatus and so on. Anything that greps logs for the old names needs a look. Other users of the enum, such as the sender or another proxy in the same namespace, have to compile against the new names.

Alongside the rename, I add a using for QUAREVIA.Framework.Domain.DataContract.Observers here and in the sibling files that raise these events. This is probably where DataEventArgs or related observer types now live, and the handler constructs DataEventArgs<string>, DataEventArgs<int> and DataEventArgs<bool>. I will confirm which types the namespace supplies so the import is not left dangling.

A test should send each message type with a known payload through the handler and assert that exactly the matching event fires with the expected data. It should cover a string status, an int offset, a year, and a hold-shift value of 1 giving true and of 2 giving false. A second test should pin the numeric value of every SupervisorMessageType member, so a later reorder cannot silently break the cross-process mapping. It is also worth asserting that StopSplash and ShowViewFromTray raise their events with no payload read.